When a configuration is saved and loaded again, the secondary unit and its conversion factor are lost and come back as their in-memory defaults. Users who set up a second unit have to re-enter it after every reload. Saving should keep these values.

The save routine writes each property as an attribute on lXmlConfig through XmlHelper.CreateAttribute: AssignedCell, Graduation, PrimaryUnit, PrimaryUnitSelected and the two decimal positions, among others. Only a comment stands where SecondUnit and Convertion should be. The comment itself says Load reads both attributes, so the round trip breaks only on the write side. A saved file never carries them, and after reload they keep whatever defaults the object had.

The fix that matches the rest of the method is to write SecondUnit and Convertion the same way, right after PrimaryUnit. The attribute names must match exactly what Load looks for, including the spelling "Convertion", which I should check against the reader. I should also confirm that CreateAttribute has an overload for each property's type, probably a string and a numeric, and that numbers are written so Load parses them the same way. Older files without these attributes still load with defaults, which probably needs a quick look in Load. A test should save an object with non-default SecondUnit and Convertion, reload it, and assert that both values survive.